When the other-player team view is already open and a second player's team is shown, the cards from the first team stay in the slots next to the new ones. Showing a new team should fully replace the old one. That way the view only lists the new team's monsters, and a challenge goes to the player now shown.

In HasLoadedMonsters, NetworkedPlayerTeam destroys each temporary item in tempMons and then rebuilds from manager.teamMonsters. Each item's first child, the card, has already been moved into teamSlots[i]. Destroying the item therefore leaves that card in the slot. A second Show while the view is open piles new cards on top of stale ones, and old slots beyond the new team's size keep their old cards. I will destroy the card too: in the same loop, if teamSlots[i] has a child, I destroy its first child. Walking slots by the tempMons index fits because item i put its card into slot i. A general slot sweep could also remove things that the items never placed there.

The test in TeamTests shows team 42 first, then calls Show for 43 with a single monster (umid 81). It should pin down that Slot0 holds exactly one child with umid 81 and that Slot1 is empty. ChallengePlayer should then send uid 43. Closing the view should still empty Slot0.